The bridge-off setting in `GalvaRiaWebBridgeMode` is being renamed from `Disabled` to `None`. The browser view that opens the AI billing page in `HostControlExternalSite` still passes the old name. It should use the new one, so the project builds and this view keeps running with no web bridge.

In `HostControlExternalSite`, the "智能助手积分" view is built through `GalvaRiaBrowserService.CreateView`. It passes `GalvaRiaWebBridgeMode.Disabled` for the bridge mode. The same options also use `GalvaRiaDiscoverySkinMode.Disabled`. That name belongs to a different enum, so it is not part of this rename and I leave it alone. The article tabs code makes the same switch from `Disabled` to `None` for the bridge argument, which tells me the enum member itself is being renamed. The intent does not change: this page has no bridge. Putting back an alias called `Disabled` would keep two names for one meaning, so I only update the call site.

Other files probably still use `GalvaRiaWebBridgeMode.Disabled` and need a search. I also want to confirm that `None` maps to the same no-bridge behaviour the old value gave, and not to some default. A test should check that the billing view gets a bridge mode of `None`. The ephemeral session policy and the cookie lookup do not change.